In the Maschinenhalle form, dropping a tree node into the text box inserts whatever node is currently selected in the tree, not the node that was actually dragged. Clicking Save before any Maschinenhalle holder is loaded can also fail. Dropping should insert the dragged node, and saving with nothing loaded should do nothing.

Right now rtText_DragDrop ignores the drag payload and reads _ConfigBOAuswahl.RefTreeView.RefTreeView.SelectedNode. A drag probably doesn't always change the selection first. For example, the user can start dragging a node other than the highlighted one, and then the wrong node's content ends up in the text. The DragEventArgs already carries the dragged item, so I'll take it from xE.Data.GetData(typeof(TreeNode)) as a TreeNode. If the data isn't a TreeNode, the cast gives null, and the existing null check returns early, so foreign drops are ignored. I still need to check that the tree's ItemDrag handler really calls DoDragDrop with the TreeNode itself. If it passes something else, every drop would silently become a no-op.

In tsSave_Click, the code goes on to validate txtTitle and save even when _CurrentMaschinenHallenHolder is null. I'll return at the start in that case, before the title validation, so the user also gets no pointless empty-title prompt. A test should cover two cases: dragging an unselected node inserts that node, and Save with no holder loaded does nothing and shows no message.